A few things in `WebControl` don't work as intended. Giving a control an initial value of null throws instead of leaving it empty. A select box can't turn the client's integer code back into its enum, because the original enum type is gone once the value is stored. The constructor's `readOnly` argument is ignored. Controls should be able to start empty, select boxes should round-trip their enum values, and read-only flags should stick.

The `Value` setter stores `JToken.FromObject(value)` into `Properties`, and `JToken.FromObject` rejects null, so `page.Add(..., null, ...)` fails for any control. The getter hands back that stored token. So when `GetEditValue` handles a `dxSelectBox` and calls `Value.GetType()`, it gets the token's type, not the enum it came from, and `Enum.ToObject` cannot build the enum. Separately, the constructor that takes `readOnly` never assigns the public `readOnly` field, so a read-only control probably still behaves as editable.

I could try to recover the enum type from the token, but the token only holds the serialized value, so the type is lost. Instead I'll record the CLR type in a private `valueType` field whenever `Value` is set, and use that in `GetEditValue`. A null value stores null in `Properties`. That should come back as a JSON null token, though the type of `Properties` still needs a check to confirm it. `valueType` is then null, so a select box without a value, or one filled by some path other than the setter, still can't convert. The constructor also assigns `this.readOnly`.

Tests should check two things. A select box created with `WebcontrolType.form` turns "5" into `WebcontrolType.button`. A text box created with null has a `Value` whose `JTokenType` is `Null`.